The test that waits for the pipe server to accept connections works out the short pipe name on its own, by cutting the full name after the last backslash. That can drift from how the client and server derive the name. The probe should connect to exactly the name the real code uses, so the test does not hang or pass by accident.

Today the test starts a PipeServer.Server with a full pipe name. It then opens a NamedPipeClientStream probe on the text after the last backslash of that name and waits up to 20000 ms to connect. Only then does it call Pipe.StartClient. That substring rule is the test's own copy of how a full pipe name becomes the short name NamedPipeClientStream needs. If the protocol code ever builds that name differently, for example with another prefix or another separator, the probe waits on a pipe nobody serves. The test would then time out, or it would stop testing what the client really does.

So I want the probe to take its name from the same place the product does. PipeServer.Protocol.ShortName(name) is that helper. I still need to check that it exists and that the client and server both use it. Calling it keeps a single source of truth, which is better than keeping the substring rule in the test. Nothing else in the test changes: the probe, the timeout and the assertion on StartClient all stay as they are. The test should still show that the server accepts a connection on the derived name before the client starts.